Client tests that each create and load their own FormMain interfere with one another. The first loaded FormMain registers the client in the process-wide plug-in catalog, and that catalog's window loader then rejects later changes. Every test should start from a fresh catalog so tests run independently.

The test class constructor creates a working directory, makes it current, and sets up a timer that closes Mono message boxes. Nothing resets the shared plug-in state. When FormMain loads, it adds the client to GlobalSettings.Catalog, a static AggregateCatalog. The window loader that consumes that catalog refuses any change after composition, so a second test's FormMain, trying to add itself again, probably fails. Which tests break then depends on the order they run in.

Catalog appears to be a static auto-property with no public setter. Rather than add a test-only setter to production code, I'll use reflection in the constructor to write a new AggregateCatalog into its compiler-generated backing field, "<Catalog>k__BackingField", non-public and static. That name is fragile: if the property gains an explicit field or a different name, GetField returns null and SetValue throws, so the reset fails loudly instead of silently. The test to pin down is two successive tests that each load a FormMain in the same process, with both succeeding.